In this layout the "Previous Close Price" item sits at the same position as the close price item. The two overlap, so one of them is hidden or the layout breaks. The right-hand column should show Spot Close and then Previous Close Price below it. The column should still fill the space down to the bottom edge at 120, so every price field shows in its own slot.

Right now `lcPreviousClosePrice` sits at (176, 17), and the comment says it shares that spot with the close price item. It also reuses `size3`, so the two items cover exactly the same rectangle. Lower down that column, `lcSpotClose` sits at (176, 85) at 167×35, which fills the rest of the column down to 120. There is no free cell left for the previous close. Duplicate placement is the root cause, and a second item at the same point can't lay out sensibly.

Rather than move items around higher up, I want to take space from the tall Spot Close cell. I'll give `lcSpotClose` the shared `size3`, which is probably 167×17 like the other single-row items in that column. Then I'll put `lcPreviousClosePrice` directly under it at (176, 102) at 167×18, so the column still ends at 120. This leaves every other item in the column untouched. The left column's `lcSpotOpen` stays 35 high at (0, 85), which is still correct. Its comment talks about "bottom row items" being 35 high, so I'll reword it to name only Spot Open and Spot NetChange.

I still need to check that `size3` really is 17 high, or else the 102 offset is wrong. I should also check that no other item in the right column already uses 102–120. A check of the layout should confirm that the right-column rectangles don't overlap and that their heights add up to 120.